The user-facing status messages for property updates carry names that don't describe the outcome, such as "UpdateApplied" and "UnableToAssignPropertyAgainstElement". They should follow one consistent action-plus-outcome naming scheme across the client. That way each message clearly says what was attempted and whether it succeeded, and the catalog stays easy to keep in order.

When a property change comes in, this method looks up the runtime element with TryGetElement and tries TrySetPropertyLocally. On success it sends PredefinedMessages.UpdateApplied with the property name and element type name and returns the result. On failure it sends UnableToAssignPropertyAgainstElement and returns null. The two names don't read as a pair, and "UpdateApplied" doesn't say what was updated. The rest of the client is moving to an operation-plus-Success/Failed scheme, for example MoveElementsSuccess/MoveElementsFailed and DeleteElementSuccess. So I'll use UpdatingPropertySuccess and UpdatingPropertyFailed here. The arguments stay the same, so the format placeholders probably carry over.

The control flow and return values stay exactly as they are. Only the message identifiers change. The PredefinedMessages definitions need the new members, and their text and argument counts should match the two arguments passed. Any remaining references to the old names, including localized resources, still need a look. A test should check that a successful local set sends the success message and a failed one sends the failure message, each with the property and type names.